Screens that show warehouse stock read a "cantidad" column from the stock table that Kardex_BL.StockActual returns. That table only has "stock", so those callers get nothing or fail when the column is missing, and users see no quantity. The result should also carry the per-product, per-warehouse figure as "cantidad", with the same value as "stock", for both real ("R") and available ("D") stock. Existing consumers of "stock" must keep working unchanged.

StockActual builds one SELECT that groups movements by codigo_producto and idalmacen. It computes stock as the Stock expression minus, when @t is 'D', the summed quantities of active separations (codigo_estado '01') for that product and warehouse. The only computed column it exposes is "stock". Callers that expect "cantidad" find no such column. I could duplicate the whole Stock-minus-separations expression under a second alias, but that subquery is long and the two copies could drift apart. I also don't want to rename the column, because code that reads "stock" would break.

So I'll wrap the existing grouped query as a derived table x and select x.* plus x.stock AS cantidad. The two columns then come from the same computed value by construction. Wrapping also keeps the GROUP BY and the @t/@a parameters exactly as they are. The only edits are the outer SELECT prefix and the closing ") x". The derived table needs an alias, and x.* keeps codigo_producto, idalmacen and stock in their current order, so positional readers should be unaffected. I'll update the summary comment to mention cantidad. A test should check, for both 'R' and 'D' and with a specific IdAlmacen as well as 0, that every row has cantidad equal to stock and that the row set matches the previous query.